The money-purchase flow in the stance store's buy button and in the mystique slot's buy button is written out twice, nearly word for word. It covers the funds check, the confirm popup, the server request, the offline inventory update, the sound and the success or error popups. Any fix to one copy must be repeated by hand in the other. I want a single shared purchase flow so both screens behave identically and stay in sync.

Right now `OnClickBuy` in `UI_FistStore` looks up the price in `GameInfo.m_ItemTable`. If `m_Money` is short, it opens the gold shop. Otherwise it asks for confirmation and calls `BuyStance`. On success while offline it pays the money, adds a new item to `m_StanceInfos` and rebuilds the inventory. It then plays the sound, shows the OK popup and calls `RebuildUI`. `UISlotMystique` does exactly the same with `BuyMysticque` and `m_MystiqueInfos`. Its only difference is the post-purchase refresh.

I'm putting a static helper on `UI_ShopItem` because it is already the shared store base. It takes the item index, the request delegate, a getter for the target inventory list and a post-buy callback. The inventory is a getter and not a list reference, so the helper reads the list at callback time, just as the old code did. I still need to confirm the `BuyStance` and `BuyMysticque` signatures match `Action<string, PlayerInfo.OnResult>`. A test should cover four things: the insufficient-money redirect, a cancelled confirm doing nothing, the offline success path paying and adding exactly once, and the failure popup.